Screens built on the navigator base form have no way to add a button of their own to the navigator. They also cannot reach the grid of listed rows. Item navigation needs this: it must add its own action to the toolbar and to the rows' right-click menu, in chosen positions, and it must read which rows are listed.

Today the navigator base form owns gridView1, barManager1, bar1 and menuPadrao as private designer fields. Derived screens can turn on the marked column and the actions sub-menu, barSubItemAcoes, but nothing more. A screen like the item navigator, which wants an action such as viewing an item's change history, has no supported way to add a toolbar button or a context-menu entry. It also cannot get the selected or listed rows. I'd rather not make the designer fields protected, because that exposes everything. Instead I'm adding two narrow protected members. One returns the grid view. The other takes a BarButtonItem with its bar position and a DXMenuItem with its menu position. It registers the item with barManager1, inserts a LinkPersistInfo into bar1 and inserts the menu item into menuPadrao, then calls ForceLinkCreate so the link actually appears.

Positions past the end have to be clamped. I use Math.Min against the current count so the item lands at the end rather than throwing. A negative position is not handled, and that is left to callers. A test should check three things: the button shows in the bar at the requested index, the menu item sits at its index, and an oversized index appends the item.